The service operation that fills pair-day holidays for a currency and date range passes its start and end dates to the calendar data layer as raw strings, but that call probably now takes dates. It should hand over real dates so holiday lookups build and filter correctly.

Today FillPairDaysHoliday_CalenderFunctions receives strStartDate and strEndDate as strings and hands them straight to DB_PelroRioCalenderFunction's DB_FillPairDaysHoliday. The calendar class is becoming partial and is gaining holiday reads, so that method probably expects DateTime parameters now and the string call no longer fits. The public signature of the service operation should stay string-based so its callers are untouched. I will convert both strings with Convert.ToDateTime at the call site and pass strccy and strHolidayType through unchanged. I will also correct the comment, which still says the range is passed on unparsed.

Convert.ToDateTime parses with the current culture. A null string becomes DateTime.MinValue, while an empty or malformed string throws, and that exception lands in the existing catch. I still need to look at what that catch does. Tests should cover a normal range, a null date and an unparsable date, and should confirm the returned DCFillPairDaysHoliday array.